When an order's self-consumed items are written off during stock-in, the stock row that gets adjusted is found by item code alone. If another merchant or department holds stock of the same item, the wrong row can be zeroed, or the lookup can become ambiguous. The write-off should touch only the order's own merchant and department stock and leave everyone else's quantities untouched.

In both write-off paths, the code builds a SERVERPARTSTOCK from _APPLYPROINST and searches it by COMMODITY_CODE only before recording the RTSTOCK movement. The existing comment even admits it relies on Search settling on one row. That only holds while a single merchant and department stocks a given code. Once another merchant stocks the same code, Search may land on that row, and the write-off drains someone else's stock. The fix is to narrow the search to the order's MERCHANTS_ID and DEPARTMENT_ID, the same key PutInStock probably uses when it keeps the row, so the write-off lines up with the stock it books in. Filtering after the search, or picking the first match, would still depend on row order, so narrowing the search parameters is the cleaner route. I apply it in both places that do this lookup and replace the outdated comment with one that states the rule.

The test for one write-off order should seed another merchant's stock of the same listed and typed codes in the same department, with values of 5. After PutInStock runs, the order merchant's rows must go to zero and the other merchant's OVERPLUSCOUNT must still be 5. Existing assertions that call Single() on the listed or typed code now need to select by merchant. That includes the second-run check that nothing is written off twice.